The scenario camera controller's selection modes are mixed up. BestDist switches to the camera picked by X range, and BestX switches to the one picked by distance. The distance tracker also starts at zero, so distance-based selection probably never finds a camera. Each mode should pick the camera its name describes.

In the selection method, the loop tracks two candidates: bestCamera, chosen by X range, and bestCameraDist, chosen by distance. The switch on cameraSelType crosses them, so BestDist selects bestCamera and BestX selects bestCameraDist. The distance tracker bestDist also starts at 0f. If the loop keeps the closest camera with a less-than comparison, which I still need to confirm, nothing ever beats zero and bestCameraDist stays null. I'll start bestDist at 1000f, a ceiling above which no camera counts as "close". That means a camera farther than 1000 units can't be chosen by distance, so I need to check that SelectCamera handles null. I'm keeping a fixed ceiling rather than float.MaxValue on purpose. Then I'll swap the two cases so each enum value selects its own candidate.

The TV camera setup currently asks for BestX. Because of the crossed cases, it was actually getting distance-based selection. To keep that behaviour, I'll change its setting to BestDist. Any other scene or prefab that sets cameraSelType probably needs the same review, since its meaning flips. A test should pin down three things: BestDist picks the nearest camera within range, BestX picks the camera chosen by X range, and distance mode behaves sensibly when no camera is within the ceiling.